After I select two key figures at once in the columns tree, the property page shows no common technical name, which is correct. But when I then select a single key figure again, the "Technical name" caption is gone from that field. The caption should stay and the field should show that key figure's own technical name.

In QDuPropPageStructureMember, the multi-selection branch blanks the technical name field by setting oTechnicalName.Text to "" and making it ReadOnly. For QDuPropItemTextBoxEdit, Text is probably the caption label, while EditText holds the editable value. So clearing "the value" with Text actually wipes the caption "Technical name". The single-selection path then fills in EditText but never restores the caption. The fix is to clear EditText instead and leave the caption alone. I don't want to re-set the caption in the single-element branch, because that would only hide the mix-up between the two properties. The ReadOnly handling stays as it is. I should still check whether the single path resets ReadOnly, because this bug doesn't cover that.

The test in DialogsTests loads the sample and selects "Sales Amount Europe" first, so the page is populated. It then multi-selects "Sales Amount" and "Quantity" through trvTree.SetSelectedNode and asserts that EditText is empty. Finally it reselects "Sales Amount Europe" and asserts that Text is still "Technical name" and EditText is "SALES01_AMOUNT_EU". It calls Pump() after each selection so the page updates.